The device query providers expose SQL through methods whose names say nothing true about the statement they return. The method called as the "delete template" hands back the insert for a device user. The "count" method returns login rows. An "exists template" updates the password policy, and "last insert id" loads lockout settings. Comments now warn readers to read the SQL before reusing a method, which shows how easy these are to misuse. I want every provider member, and every caller, to use names that say what the statement does, with the SQL text and behaviour left exactly as they are.

Right now each provider overrides a fixed set of generic members from QueryProviderBase, such as InsertSql, DeleteSql, SelectSqlTemplate, CountSql, ExistsSqlTemplate, PagingSql and LastInsertIdSql, and fills them with whatever statement it needed. In this provider, DeleteSql deletes all users of a device, but DeleteSqlTemplate returns the device-user insert. SelectSql returns users with the default device admins filtered out, and SelectSqlTemplate returns DeviceSql3.SelectDeviceUserLogins. CountSql returns login, name, authentication type and default-admin flag rather than a count. CountSqlTemplate selects users by an IN list of ids. ExistsSql returns the whole row for a login. ExistsSqlTemplate and PagingSqlTemplate are update-then-insert upserts for the password policy and lockout settings, and PagingSql and LastInsertIdSql read those two rows back. The comments already carry "despite the name" warnings, and the Firebird provider's summary tells readers not to trust the method names at all.

The cause is the base class. It pairs most statements with a Template variant and borrows vocabulary from a generic CRUD layer, and the concrete providers then used those slots for unrelated statements. I could add well-named members that delegate to the old ones, or just improve the comments. Both keep the misleading names callable, so neither fixes the actual trap. Renaming the abstract members in QueryProviderBase is the better route because every member there is abstract. The compiler then forces each provider to follow, and it flags every caller still using an old name. That turns the rename into a checked sweep rather than a manual search. The internal members get the same treatment, for example OrderBySql, the InsertSqlFor pair, and the join, group-by, limit and transaction slots. They take network-group, authentication and related names that match what their SQL does.

I want the SQL bodies left exactly as they are. Callers bind parameters by exact name, and the comment on the insert says spellings such as def_appl_enbaled and pwr_user_adddress_book must stay matched one to one. The IN-list query by user ids still produces invalid SQL for an empty list, and I am not changing that here. The login-password query still returns DeviceSql3.SelectDeviceUserLogins unchanged. Comments that mention old names need rewriting too. The delete comment should point to the new filtered-select name instead of SelectSql, and the "despite the name" wording goes because it no longer applies.

Beyond this file, the base class, the Firebird provider and any other provider subclasses have to be updated. So do the data-access callers: the delete-then-insert loop, the lookup by login, the filtered user list, and the login-password paths that pass the template into LoginListParams and GetSelectUnlimitedQuery. Other users of these providers probably exist elsewhere, and a full build will surface them.

A test should pin down that each renamed member returns the same SQL text as before, for each provider. It should also confirm that the replace-users path still issues the device-wide delete first and then one insert per user. Otherwise a rename that swapped two statements could compile and still delete the wrong rows.